Several game views are only half wired in the player, so their fields stay null. The MagnetRespin machine's feature jackpot labels sit loose on the machine instead of on a hidden feature panel. The lobby bottom bar has no hourly countdown and no daily-bonus countdown. The tournament panel has no playing or result panels and no time labels. The store has no items-loading overlay. Lobby machine tiles have no download-progress panel. Game code that updates these timers, progress and overlays probably fails or does nothing. These parts should exist in the right places, with hidden panels kept hidden.

Right now the player builds each view from small helpers. Node finds or creates a named child, Named and Child attach a component, and Children makes a run of labels. The builder then assigns the results to the game's public fields or sets private ones by name. Several fields the game reads are never assigned. For MagnetRespin, FeatureJackpotValueTextList is a second set of five NumberStepDiamondJackpot labels hung directly on the machine, beside the reel labels. There is no feature panel to show or hide. BottomBarHome gets its ready and not-ready panels and the hourly amounts, but not TimeTexBH or the daily button with its DailyBonusLeftTime. SlotsTournamentPanel_N gets its head icon and row template, but not PlayingPanel, LeftTime, ResultPanel or NextTime. The store has its purchase-waiting LoadingPanel but no LoadingItemPanel. The SlotMachineItem prefab registers a bare component.

I'll wire each part into the hierarchy the field names suggest, reusing the same helpers. FeatureJackpotPanel goes under the machine, the five feature labels go under that panel, and the panel is then hidden, since the feature isn't running at start. The tournament time labels go under their own panels, and the daily countdown goes under its button. The loading view gets a LoadingPanel holding LoadingIcon and LoadingText, and that panel is hidden until something shows it. The tile prefab gets a DownloadingPanel with a ProgressText. I could simply create flat labels on each root, as the old feature list did. But then showing or hiding a panel would not carry its labels, and the status dump would misreport what is visible. Nesting keeps the parent-child relations the game code probably relies on.

Hiding only the panel, not its labels, matters for the status listing in the other file. That listing now counts a panel with children only if one of its children is active. A panel with no children still counts if it carries a game component. So LoadingItemPanel, whose only child is a hidden LoadingPanel, drops out of the "shows" line until the overlay opens. MagnetRespin's hidden FeatureJackpotPanel is also left out, because only active nodes are counted.

One edge case needs a look. The store now has two nodes named LoadingPanel and two LoadingText labels. One sits under LoadingItemPanel, and the store's own LoadingPanel sits directly under the root. The store's own panel is looked up with Node(root, "LoadingPanel") after the nested one is built. If Node searches deeply rather than among direct children, it could return the overlay's panel. I need to check Node's lookup before relying on this order. The same question applies to LoadingText, but those lookups are scoped to their panels, so they should be fine.

I also need to confirm the setup order. Labels are created while their panel is still active and the panel is hidden last. Setting active state after the fact is what the old store LoadingPanel code already does. The boolean passed to Named and Children looks like the starting active state. I'm keeping it true for the time labels so they show once their panel does. No other files need edits for the wiring itself, apart from the listing rule already mentioned.

A test should build each affected root and check four things. Every new field must be non-null. Each label's parent must be its panel: the five feature labels under FeatureJackpotPanel, LeftTime under PlayingPanel, NextTime under ResultPanel, DailyBonusLeftTime under BtnDailyBonus, and ProgressText under DownloadingPanel. FeatureJackpotPanel and the overlay's LoadingPanel must start inactive. The store's own LoadingPanel must still be the root's direct child, not the overlay's.